When a file write fails during a save, the failure is only logged, so callers believe the save worked. A batch save can return true with files missing, and a missing decompressed payload can be passed on as null. Save failures should reach the caller.

Right now SaveBytesIntoFileWithUniqueName catches every exception, logs it and returns normally, as the class contract says. That is why the comment in the batch loop warns that true does not prove every file was written. The decompress-and-save method elsewhere has the same flaw: if DeCompressFile leaves _FileBytesDeCompressed null, it hands null to the save call, and that failure is also swallowed. I would rather keep the logging and add a rethrow after it than return a bool. A bool would mean updating every caller, and a caller that ignores it would leave the failure just as silent.

In the batch loop, the surrounding catch then returns false and stops there, so the files after the failing one are not saved. I need to state that in the comment. The class summary needs to name this one method as the exception to the no-throw rule. In the decompress path, I should check for null after trying to decompress, throw a message that includes the target path, and rethrow after logging. Probably other callers of the save method still need a look for unhandled throws. Tests should cover three things: a failed write makes the batch return false, a failed write throws from the direct call, and a null payload throws without writing a file.